The exported type check for a List of IOperationResult in the generic wrapper lets exceptions escape, for example when the handle cannot be resolved to a non-null instance. It should instead return -1 and report the failure to the host, so callers get a status code, not an unhandled .NET exception crossing the native boundary.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the result is a List<IOperationResult>. Nothing guards that call. If it throws, which is likely for a null or invalid handle, the exception leaves an exported entry point that the native side calls. The return value has no way to signal an error, so the host cannot tell "not assignable" apart from "something broke".

I'm wrapping the body in a try block and returning -1 on failure. A PyInterruptContextException means the interrupt is already known to the host, so I return -1 without reporting it again. Any other exception goes to ExchangeHost.ReportException first, then -1. The summary comment needs to mention -1. A test should check that a valid list gives 1, another object gives 0, and a null handle gives -1 with the exception reported.